Every time the king battle gang picker opens, the gang list grows: the rows from earlier openings are still there, and a fresh set is appended below them. Reopening the panel should show the current gangs exactly once, with no leftover or duplicate rows.

JoingangListController calls OnGangLoaded from OnEnable, and its own comment admits the problem: rows are added on every enable and earlier ones are never removed. OnGangLoaded returns early when Client.GVGMgr.m_MyUnion is null. Otherwise it builds its rows from Client.GVGMgr.GetSortUnionMember() into m_GangList. Any JoinGangCell rows from the previous opening are still under that grid, so each reopen stacks another copy.

My fix is to clear the old rows first in OnGangLoaded, after the null check, so the list is rebuilt rather than appended. I find the old rows with GetComponentsInChildren<JoinGangCell>(true), which also catches inactive cells, and I use DestroyImmediate. Plain Destroy only takes effect at the end of the frame, so the old cells would still be children while the new ones are added and the grid repositions, and a test that checks right away would still count them.

This is the same kind of cleanup FarmSeedUI does for its seed cells. A test should open the picker, close it, reopen it, and assert that each gang appears exactly once. Because the clear sits after the null check, a null m_MyUnion still returns before clearing, so stale rows from an earlier opening would remain in that case.